Several interaction properties on the kayak vessel view model have misspelled names: RequestPaddlesInteracion, RequestPFDTextInteration and RequestUserDefinedVesselInteracion. Android fragments bind to these by exact name, so the typos spread into view code and into comments warning people to copy the bad spelling. Please give them the correct "Interaction" spelling and keep every binding working.

Right now the kayak view model exposes the paddles, PFD text and user-defined vessel prompts under misspelled names. Their backing fields, _requestPaddlesTextInteraction, _requestPFDTextInteraction and _requestUserDefinedVesselInteraction, are already spelled correctly. Only the public getters are wrong. MvvmCross bindings find properties by name, and the fragment's own comments admit it has to use "Interacion" to match. So renaming only on one side would break the binding. Fixing one spelling means fixing both ends of each binding.

I'll rename the three public properties here and leave the backing fields and the other interactions alone, since they are already correct. I could keep the old names as aliases, but that would keep the confusion alive. The fragment then needs its bindings switched to RequestPaddlesInteraction and RequestUserDefinedVesselInteraction, the warning comments dropped, and its own misspelled helper fields and properties renamed, including RequestUserDefinedManufacturerInteracion. Something probably also binds to RequestPFDTextInteration, and I still need to search for it, along with any iOS views or string-based bindings, because the compiler won't flag those. The trips view model's MoveCameraInteracion gets the same treatment. Broken name bindings fail quietly at runtime, so a test should check that each text prompt still reaches OnTextRequested.